The Trendyol Go adapter always talks to the real Trendyol Go API, either the stage host or the production host depending on the store's sandbox flag. There is no way to point it somewhere else. Because of that, integration tests cannot exercise the real polling and order-step flow against a local fake server. We want the adapter's root address to be overridable from configuration, and the current sandbox/production behaviour should stay as the default when no override is set.

Right now the adapter builds each HTTP client inside its per-store setup. It picks the root from `ayar.SandboxMi` using two hard-coded literals, then sets `BaseAddress` to that root followed by the path prefix. A new client comes from the factory on every call, so a root read once at construction is still applied freshly to every store's client. I'll take `IConfiguration` in the constructor and read `PazarYeri:TrendyolGoAdresi` into a nullable field. When it is null, the code falls back to the sandbox or production choice. I'm also moving the two literal hosts into `PazarYeriSabitleri`, so the Yemeksepeti adapter can follow the same pattern. That adapter and the exchange-rate service get the same configuration hook, and the test factory sets all three keys to its in-process stub server.

An override replaces the root for every store, sandbox and production alike. That's acceptable because it is meant for tests and local stubs, not for real deployments. The configured value must not end with a slash, since the code inserts one before the prefix. The DI registration probably needs no change because `IConfiguration` is always resolvable, but any place that constructs the adapter directly has to pass it. The test should point the key at the stub, register a Trendyol Go store, and confirm that polled orders arrive and that step updates reach the stub.